The client renderer has become harder to read than it needs to be. Computing an entity's world position builds clamped cell coordinates that nothing reads. In the per-entity draw loop, the catalog definition is held in a variable named as if it were only about movement. In fact it drives resource tinting, construction scaling, tracers, gas steam and selection rings. Please tidy this so the names say what the values are and dead computations are gone. Rendering must stay exactly the same; this is about keeping the code easy to follow before more work lands in it.

In `Position(EntityState entity)` the first statement computes `x` and `y` by clamping `entity.X / Coordinates.Unit` and `entity.Y / Coordinates.Unit` into the map's bounds with `Rules.Clamp`. Neither value is read. The height comes from `TerrainWorld.HeightAt(map, entity.X / 256f, entity.Y / 256f)`, and the rest of the method works from the definition and its footprint. So the clamp is dead code. It also hints at a bounds guarantee that the method does not actually give, which misleads anyone reading it. Before deleting it I still want to confirm that `Rules.Clamp` is a plain pure helper. If it is, removing the line cannot change behaviour.

The second problem is naming in the draw loop. The value from `Catalog.Get(entity.DefinitionId)` is called `movementDefinition`, but it has nothing to do with movement. Here is what the loop uses it for:
- checking `Role == EntityRole.Resource` for vision and tinting
- `IsBuilding` and `TrainTicks` for the construction scale lerp
- `Faction` and `Range` for tracer duration and visibility
- `IsBuilding` again to decide whether a unit turns to face its target
- `ResourceKind == ResourceKind.Gas` for steam
- `IsBuilding` and `Footprint` for ring size and point count

The name probably stayed behind after the loop grew beyond interpolating positions. I'll rename it to `entityDefinition`, which matches what `Catalog.Get` returns for any entity. I won't use plain `definition`: `Position` already uses that name for the same lookup, and in a long loop body a short generic name is more likely to clash with or be confused for other locals. I'll scan the loop for an existing `entityDefinition` before settling on it.

I considered folding the lookup into `Position` and returning both results, since both call `Catalog.Get` for the same entity. That changes a public method's shape for a small gain, so I'm leaving it. This is a rename and a dead-code removal, nothing more. Every use of the old name has to change together, including the ternaries for `tracerDuration`, `halfSize` and `count`, or the build breaks. The compiler will catch any I miss, which makes the rename low-risk.

The same readability pass also applies to the turn loop in the network client. Its counter `ticks` actually counts applied turns against the cap of 12, so `appliedTurns` says that. The timestamp local `stopwatch` sits right beside the `Stopwatch` type, and `started` reads more clearly when computing `LastTurnMilliseconds`. Neither rename changes control flow: the post-increment in the loop condition stays exactly as it is.

For edge cases, the main thing is to confirm no behaviour moves:
- The clamp removal matters only if something relied on the clamped values. Nothing reads them, so entities at or beyond the map edge are placed exactly as before.
- The construction formula stays as documented: with `TrainTicks` 100 and 25 ticks left, y is `lerp(.25, 1, .75)` = .8125.
- Tracer windows stay at 3 ticks for Frontier, 9 for Aegis and 5 otherwise.
- Rings keep 5 points for buildings and 33 for units.

As for tests, a compile plus the existing suite should be enough for the renames. If rendering helpers have coverage, I'd pin `Position` for an even-footprint building and for an entity near the map edge, so the output is identical before and after. I'd also pin the construction scale at the documented .8125 case, so a later edit to this loop cannot quietly change what the renamed variable feeds.